The patient audit code that builds the disclosure reason text, and the code that picks a disclosure type when a clinical summary is produced, refer to disclosure types by names the DisclosureTypes enum does not define, such as CCD, EducationalResource, MedicationHistory, Medications, MedicationsAllergies and ContinuityOfCare. The audit layer should use the enum's real members so it builds again. Each disclosure should keep its existing reason text ("Viewing a Clinical Summary ", "Viewing Medical History " and so on) and be saved with the correct type. Audit records are a compliance trail, so these values have to be right.

The reason builder checks enumDisclosureType against a chain of Rec.DisclosureTypes members and appends a fixed prefix for each. Any type not in the chain, None included, gets an empty prefix. Further down, the type is chosen with a ternary: if formattingTemplate is non-null and QualifiesAsClinicalSummary is true, the type is clinical summary; otherwise it is None, so a missing template audits as None rather than failing. The problem is that several members named here do not exist. The enum defines ClinicalSummary, EducationMaterial, MedicalHistory, Medication, MedicationAllergies and ContinuityOfCareDocument, but this code uses CCD, EducationalResource, MedicationHistory, Medications, MedicationsAllergies and ContinuityOfCare. Rec is probably an alias for RecordDisclosureAuditBase. I still need to confirm that.

I will rename the references to the enum's real members and keep every prefix string as it is. I could instead add the old spellings to the enum as aliases, but the enum's numeric values are what get persisted. Duplicate names for the same value would make those stored values harder to read. The other audit call sites are also moving to the real members: Portal, EducationMaterial, ContinuityOfCareDocument and IsPortals.Yes. It is cleaner for this file to follow the same naming. The enum is also gaining PatientPaperCopy and Migration. With this chain they fall through to the empty prefix, just like None. Whether that is the right text for them needs a look, but it is separate from this fix. I should also search the project for any other uses of the stale names.

Tests should check two things. First, that each listed disclosure type produces its expected prefix, with ContinuityOfCareDocument giving "Continuity of Care Document " and None giving an empty prefix. Second, that the template logic picks ClinicalSummary when the template qualifies, and None when the template is null or does not qualify.